Screens that edit locked data keep needing the same plumbing, and the shared screen base does not provide it. Its validity check always answers true, so a screen whose fields carry data annotations such as [Required] or [CustomValidation] still reports itself valid. The new schedule estimate and question-define screens also need shared support for several things: the record whose lock guards them, who holds that lock, whether their scope's privilege check refuses saving, their ribbon's actions, and a way to update state quietly. Without it, each screen copies the code and behaves differently.

Today the base view model exposes IsValid as a virtual property that returns true, and it has nothing about locks, privileges or ribbon actions. Every screen that wants those things has to talk to the ClientEventBroker itself or keep its own fields. The schedule item estimate screens and the schedule question defines screen implement IHaveALockRecordId and ICanBeLocked, so they probably need a LockRecordId and a LockedBy. Putting these once on the base, instead of in each screen, keeps their meaning the same everywhere.

For validation I want the default to actually run the data annotations through ValidationExtensions.Validate(this). I am turning IsValid into a method because each call does real work, and a method makes that visible. A property would also invite bindings to read it over and over. This breaks source compatibility, so every override written as an IsValid property and every caller reading IsValid has to be found and changed to the method form. Screens that override it keep their own rules. Alongside it, ReevaluateDirtyBindingOnValidation is only a flag on the screen. The view side that re-reads dirty bindings still needs a look to be sure it honours the flag.

For locking, LockRecordId is a plain Guid that stays Guid.Empty while the screen has no lock. LockedBy gets a private setter and a SetLockedBy method that raises the change notification. That way every write notifies, and nothing can set LockedBy silently. PrivilegeResultDisallowed publishes a GetPrivilegeResultDisallowedClientRequest for LockScope on every read and does not cache. A privilege answer can change while a screen is open, and a stale cached value would be worse than the cost of a request. If no handler answers, the request keeps its default and the property reads false, so saving is not refused. I should confirm the request's default really is false. GetAction<T> works the same way with GetRibbonActionScopedClientRequest. It returns null both when the ribbon has no action of that type and when the action found is not a T, so callers must handle null.

SuppressPropertyChanges mirrors what PropertyChangedBaseEx does. It turns IsNotifying off around the callback and puts back the previous value in a finally block. Because it restores the previous value rather than forcing true, nested calls and callbacks that throw leave the screen as it was.

Tests should pin down several things. IsValid() must return false when a [Required] property is empty and true once it is filled. SetLockedBy must raise PropertyChanged for LockedBy. PrivilegeResultDisallowed must be false when nobody answers, and it must publish a fresh request on each read. GetAction<T> must return null when nothing responds. IsNotifying must come back to its earlier value after a callback that throws, including when it was already false.